Match detection calls `Run` with bare numbers (3 and 1, 0 and 2) for the directions. It is hard to tell which axis each call checks. I want the horizontal and vertical checks to read by direction name, so the code is easier to maintain and safer to edit.

Two places call `Run(cell, 3, 1)` and `Run(cell, 0, 2)`: the loop that collects runs and `TestMatch`. The comment on `Run` says it walks from the end in one direction back to the end in the forward direction, so these numbers are direction indices. Going by the direction constants on `ModelFixture`, 3/1 is left/right and 0/2 is up/down. Nothing says so at the call sites, and a swapped or wrong index would silently check the wrong axis. I'll pass `ModelFixture.LEFT`/`RIGHT` and `ModelFixture.UP`/`DOWN` instead of adding local constants, so there is only one source for direction values.

Behaviour must not change. I still need to confirm those constants equal 3, 1, 0 and 2 as the current calls assume. A test should check that a horizontal run of three and a vertical run of three are both detected and that `TestMatch` gives the same result as before.